The PSW classes, and other modules such as SEC and LIC, check the result of Create and Update against several different result types. Among them are UpdateCreateDeleteResult.Done, CrudResult.OK, DataDriverResults.Success, BeltevanCFO.OperationOriginalResult.SUCCESS and BoundEntity.StoreError.None. Every call site should compare against the one result type the bound-entity base now returns, so the code builds and reads the same way everywhere. The files also carry using directives that are no longer needed, and those should be removed.

In this PSW class, three places create records inside the caller's transaction: the FILE copy in the copy loop, the new catalogue MODL, and the phantom PART that references it. Each compares the Create return value with UpdateCreateDeleteResult.Done and throws ErrorMessageException when it differs. Other modules do the same thing with other names. CrudResult.OK, DataDriverResults.Success, OperationOriginalResult.SUCCESS and StoreError.None all appear for what is one outcome. Create and Update on BoundEntity probably now return BoundEntity.CreateResult and BoundEntity.UpdateResult. If so, these comparisons against older types no longer match and have to be rewritten.

I will compare against BoundEntity.CreateResult.Success for creates and BoundEntity.UpdateResult.Success for updates. I will not add an alias or conversion for each of the old types. Keeping the old names would leave the same mix in place that makes these checks hard to read. The control flow stays as it is: any non-success result still throws with theErrorMessage. The comments say a failed create leaves the transaction open to the caller and sets the note fields only after both inserts succeed, and that still holds. In this file, the using directives for PSW.Helpers and Platform.Configuration are probably unused after this, so I will drop them and let the build confirm it.

The same edit is needed in the PROD/MODL code, the SEC import row, the LIC plan and suite classes, and the note-unlink Update path. Where a local variable held the old type, such as theOOR, its declared type has to change as well. A test should check that a failing MODL create, for example one with a duplicate model number, still throws. It should also check that no PART is created and that MODLNUMB_TXC and IDMODREF_UID are left unset.